The string extension helpers have no fluent way to join a sequence of strings with a separator. They also have no way to hand a plain string to the converter-based xToInt32 overloads. Callers must drop back to string.Join or build their own converter wrapper. Both should be simple fluent calls on the string or sequence.

The extensions class already has helpers like xRow2String and a set of xToInt32 methods. The comment I am adding says the xToInt32 forms read an IConverter, so some of them probably take an IConverter<string> and read its Value. Nothing in this class builds such a converter from a raw string, so a caller holding text has no fluent way to get to those overloads. Joining is the same kind of gap. I add xJoin on IEnumerable<string>, which just forwards to string.Join, so null or empty handling follows string.Join.

For the converter, I return a small private nested StringConverter. It keeps the value in a public property with a private setter. I keep it nested rather than public because callers only need the interface. I still need to check that IConverter<string> asks for nothing more than Value. Tests should confirm that xConvert on a numeric string feeds the matching xToInt32 overload correctly, and that xJoin matches string.Join.